The test level builder cannot yet express two scenarios we need to cover. Tests have no way to reach the waypoint graph after the level is built, so they cannot add extra points or edges, for example to place a building behind a blocker. Buildings also get no interaction controller, so clicks and right-click cancellation cannot be exercised. The builder should expose the graph, let buildings carry an interaction controller, and leave existing tests unchanged.

Right now the builder creates the "Waypoints" root, adds a Graph to it, fills in points and edges from Points and Edges, and then hands it to CWaypoints. The Graph lives only in a local variable, so a test's setup callback cannot add a vertex (the well at (4, 0.5)) or an edge (2→7) to it. I'll keep the graph in a public Graph field and have the setup fill that field, so the callback can extend it. The callback probably runs after this setup, since it adds to points the builder already filled, but I still need to check the order. Building gives the object a collider, image, SpriteRenderer and HitImage, but no InteractionController. That means nothing handles mouse events, which the new blocker and right-click tests depend on.

I'll make Building generic over T : InteractionController and add T to the root. The existing non-generic signature will forward to Building<InteractionController>, so every current caller keeps compiling and now gets the base controller. This is better than making every caller pass a type argument. A subclass that is wired to a WorkerController can then be chosen where it is needed. The tests should check three things. Clicking a building behind a rock with a dangerWeight leaves resources untouched, and leaves every worker without a target. Only the step toward the blocker becomes active. The blocker's tint changes soon after the click.